The RF layer has no managed way to ask the dongle for its report of configured devices and their register mappings. Callers need to get back, per RF address, the device name and its list of device register, value type and gateway register entries, together with the status code. This lets tools inspect what is actually configured without handling the native buffer themselves.

The native RfGenerateReport fills a caller-supplied array of RfReportData structs, and so far nothing wraps it. I plan to size the buffer at sensorsCount times six, because each sensor can hold one line per value type and ValuesReport has six of them. I pin the array with fixed, pass the pointer, and log the call and its result the same way the other wrappers do. The native side does not tell me how many lines it wrote. So I treat a line whose RfAddress is 0 as unused and drop it. I then group the remaining lines by RfAddress into DeviceReport entries, each with a list of ValuesReport. I build the report even when the status is not OK, so callers must check the returned RfStatus.

The name arrives as sixteen separate char fields. I take it from the first line of each group, join the sixteen chars into a string and cut it at the first NUL. If there is no terminator, the full sixteen characters stay. One value has to stay right: the GwRegister of a line must not be written into DeviceRegister or the other way round. A test should check that zero-address lines are skipped. It should also check that lines sharing an address merge into one device, and that a name padded with NULs is trimmed.